In the texture alpha-setting routine, the local variable that holds the alpha byte shifted into the top of the pixel word is named `lockValue`. The name suggests it relates to locking the texture, which misleads readers. It should be renamed so it plainly reads as the alpha mask, with no change in behaviour.

The routine scales `alpha` to 0..255 and masks it to a byte. It shifts that byte into the top eight bits, so 1.0 gives 0xFF000000. Then, for each level of `this.texture`, it walks the pixel array and ORs that value over each pixel masked with 0xFFFFFF, keeping RGB and replacing alpha. The variable carrying the shifted alpha is called `lockValue`. It has nothing to do with the lock/unlock calls around it, such as `UnlockRectangle`. Sitting next to those calls, the name easily makes it look like some lock flag or lock state. Renaming it to `alphaBits` says what it holds.

It has only two uses, the declaration and the OR inside the pixel loop, so both need the new name and nothing else changes. Behaviour stays identical, so existing output should match. A simple check is that alpha 0.5 still yields a top byte of 0x7F with RGB untouched.